Exporting the program options to a configuration file and importing it again does not give back what was exported. A string value that contains double quotes, such as an entity name like The "Capital" Health Department, is written so that the import either reads it wrongly or stops with an error. Options whose stored value is NULL also fail to update on import, because the new value is never written. The export should also not leave the file or the database connection open when something goes wrong. An exported configuration should import exactly as it was.

SaveKeepersToCSV reads the Options rows and writes each keeper as a CSV line. For the string column it wraps the value in double quotes but leaves any quote inside the value unchanged. LoadKeepersFromCSV walks each line character by character and flips InString at every quote. An embedded quote therefore ends the string too early, and the rest of the value is read as stray fields. InString is also never reset at the start of a line, so a line with an unbalanced quote corrupts every line after it. The StreamWriter and the connection in the export are only closed on the success path, if they are closed at all, and an SqlException leaves them open.

I'll use the usual CSV convention: on export, double every quote inside the value. On import, when InString is set and the next character is also a quote, append one quote to Str and skip ahead by one instead of toggling. I prefer this to inventing a backslash escape, because the reader already treats quotes as delimiters and doubled quotes keep the file readable in spreadsheet tools. I'll reset InString = false at the top of each line. For cleanup I'll declare SR and W_SerialConnection before the try, initialized to null, and close both in a finally block.

The UPDATE statements for bool_val and int_val have a similar problem. They use a guard of the form column <> @value to skip writes that change nothing. If the column is NULL, that comparison is unknown, so the row never updates and the imported value is silently lost. Adding OR column IS NULL fixes this while still skipping unchanged rows. The string setter probably needs the same check. I'll take a look at it.

The test should insert a WebEntityName value that contains embedded quotes and export it. It should then overwrite the value in the database, import the file, and assert two things: LoadKeepersFromCSV returns an empty error string, and the stored value equals the original exactly. It should delete the temp file in a finally block.